When a customer payment is saved against invoices, the app sends no telemetry about it. We want an event for each saved payment that records its amount and each invoice it paid, with the amount applied and any early-payment discount. That would show how payments and discounts are actually used.

The telemetry service already has typed helpers such as TrackPaymentScheduleFeedback. These build an observations dictionary and call Send with a Trackable. Nothing covers a receive-payment save. I'll add a TrackInvoicePayment method to the interface and the implementation. It takes a small model holding the transaction id and uid, the amount, and a list of linked invoice lines. Passing a model is better than the raw dictionary that TrackTransaction takes, because it gives callers a fixed shape to fill. Each invoice is flattened into one indexed key, Invoice0, Invoice1 and so on. The value is "id;applied;discount" and is formatted with the invariant culture, so decimals read the same whatever the user's locale.

There are edge cases. The id and uid may be null, and the null-conditional ToString call then yields null rather than an empty string. DiscountAmount is nullable, so it formats as empty. LinkedTransactions must not be null, or the loop throws. The caller in the payment save path probably still has to be wired up. A test should pin down the key names, the invariant decimal formatting, and the event name "InvoicePayment" with the action "Saved".